The 肺活量 page has unclear local variable names. There is a PascalCase local `Code` holding the query-string code, and a misspelled, vague `_reusltValidate` holding the validation outcome. These should read clearly and match how sibling exam pages name the same things, without any change to behaviour.

In OnInitialized-style setup, the page reads the "code" query parameter into a local named `Code`. If it is non-empty, it calls OnClick_ScanCode with it. PascalCase for a local reads like a property and sits awkwardly next to the `code` parameter of OnClick_ScanCode. In submit, the flag `_reusltValidate` is misspelled and doesn't say what it means. It is true when FH_Situation isn't 正常, or when the FluentValidation rule set for `_specialty` passes, and a false value returns early. I'll rename these to `code` and `_isValid`. `_isValid` is the same name the 耳鼻喉 page is getting, and the other pages are moving to `isValid` and `result` as well.

This is a pure rename. The short-circuit of `||` stays, so validation still runs only when the situation is 正常. The early return and the API_SPE_Post call are untouched. Both names are local to their methods, so nothing outside needs to change. I only need to check that no other local in those methods already uses `code`. No new test is needed beyond confirming that the build succeeds and that a `?code=` launch still loads the student.